Distances in the unit data are stored in abstract units, but the game places and measures things in world positions, and nothing defines how one maps to the other. We want a single agreed scale so data distances translate consistently into the world. We also want the AI state helpers to be callable without repeating default arguments.

GameController has no shared definition of how far one data distance unit is in world space. The Korean comment I'm writing says it plainly: one distance unit in the data equals this much world distance. I'm adding a public const float of 10.0f on the class so every script reads the same factor, and nobody scatters its own literal. A const rather than an inspector field fits here because the scale is a data contract and should not drift per scene. The other files that convert ranges or move speeds probably need updating to multiply by it, and I still need to look at each of them.

While I'm here, ChangeStateAIContollers makes every caller pass a team index and a died flag, and CheckStateAIContollers makes every caller pass a died flag. I'm giving iTeamIndex a default of -1 and bIsDied a default of false, so broadcasting a state to everyone becomes a one-argument call. I still need to check that -1 is really treated as "no team filter" inside the loop. Existing call sites keep working because they pass the arguments explicitly. A test should confirm that the default call reaches the same units as an explicit call with -1 and false.